On Mono, article forms that fill grid cells in code, such as the production (tolid) article form, hang. Writing a cell the value it already holds makes Mono's grid raise CellValueChanged anyway. The forms' change handlers then write cells back, and the loop never ends. The forms should behave as on .NET, where an unchanged value raises no event.

Today the code that fills a row's cells from values, in GridViewFennotro's cell-setting path, always assigns row.Cells[clmn.Name].Value. That holds for every branch: a GridViewTextBoxColumnAmin with or without IsZeroSetValue, and any other column. The .NET DataGridView raises CellValueChanged only when the value actually changes. Mono's grid raises it even for an equal boxed number. It compares the boxed objects, probably by reference. The article forms write cells from their CellValueChanged handlers, so on Mono they keep re-triggering each other without end. I will add a small static helper that assigns only when the cell's current value and the new one differ under object.Equals. Equals compares boxed values and handles null on either side. I will route all four assignments through it, including the one that clears to null. Equals is strict about type: a boxed int and a boxed decimal with the same amount count as different, so a type change still assigns, which is the right result.

Guarding the handlers one form at a time would miss others. Fixing it where the grid sets the value covers every form that goes through this path. SetCellValue needs a look to see whether it carries the same risk. Elsewhere, RemoveRow must iterate over a copy, because Mono's row enumerator rejects changes to the collection during the loop. The test base data needs item group 27. A test should open frmAnbarTolidArticle under Mono, set the warehouse and item codes, and save, reload and delete the record without hanging.